In this EQ view, each band's filter-type drop-down has no list of filter names to choose from. Each band should offer the same named filter types as the other EQ screens, in protocol order. Also, resetting a linked channel's EQ checks the input link state even though it should follow the output links.

Today the loop that sets up each band's controls gives typeCombox[i] a Tag and turns off its FocusVisualStyle, but it never supplies items. The drop-down therefore has nothing to list. The other EQ views and dialogs need the same thing, so I'll add one shared, read-only typeName array to AddDeviceParameter, kept in the same order as typeVal. I'll bind each combo's ItemsSource to it rather than writing items per view in XAML. That way the selected index stays matched to the protocol type byte. The EqFilterType enum is also being renumbered around that index, so the 12 names have to line up with the 0–11 values.

In the reset path, after InitFilter, the link test calls IsHaveLink(LinkParameter.inputLink) and reads inputLink[Chnindex]. The loop that follows then walks outputLink. This view probably works on output channels, so the test should use outputLink for both the count check and the index. I still need to check whether other call sites mix up the two link lists the same way. A test should confirm that each combo shows the 12 names in typeVal order, and that reset only spreads to linked outputs.